Two test methods in SavingsLimitationTests use underscore-separated snake-style names. The rest of the codebase follows PascalCase naming. They should be renamed to match, so naming stays consistent and analyzers or style checks stop flagging these methods.

The test class has two [Fact] methods whose names are written with underscores between the words: Savings_up_to_the_limit_are_allowed_and_one_byte_more_exceeds_it and LimitVersion_sets_the_version_only_while_the_savings_are_within_the_limit. Both build a service through NewService() and exercise IsLimited, AddSavings, SavingLimit and the version-limiting behaviour. Nothing about what they check is wrong. Only the naming breaks the PascalCase convention, and that probably trips a naming rule in the build.

I plan to rename both to PascalCase, SavingsUpToTheLimitAreAllowedAndOneByteMoreExceedsIt and LimitVersionSetsTheVersionOnlyWhileTheSavingsAreWithinTheLimit, and leave the bodies alone. I considered suppressing the naming rule for the test project instead. Renaming is simpler and keeps one convention everywhere. xUnit finds tests through the attribute, so no callers need updating. The only things that might still reference the old names are test filters or CI settings, and those are worth a quick look. The tests themselves need no changes. They should still pass exactly as before.